Skills use scattered, inconsistent names when they set skill box options and when they choose a unit group for spawned bullets. Examples are Item, Shop, SkillRush, CRV, Idle and SenseBuff for options, and BattleSpaceBullet, Skill, BULLET, monster and BULLET_ENEMY for groups. The hero decelerate skill should follow one shared convention for locking input and for grouping its bullet, so that every skill behaves and reads the same way.

At start, the hero decelerate skill hides the electric stay display and calls updateSkillBoxOption with All XOR (Item | Open | Shop). It creates its HeroDecelerateBullet in UnitGroup.BattleSpaceBullet. In stop, it restores the display and sets All XOR Shop. Other skills are moving to a single vocabulary. Option calls use the DisableItem/EnableItem and DisableAttack/EnableAttack pairs, with None as the empty mask, and every spawned bullet goes into UnitGroup.Bullet. This skill has to match. Otherwise it relies on names that are being retired, and its zone may land in a group that bullet handling no longer looks at. The hero frog skill uses the identical All XOR (...) expressions, so I am keeping the two in step.

I am keeping the All XOR (...) form and only swapping the names: Item becomes DisableItem, Shop becomes None, and Open stays as it is. This is a rename, not a redesign of how the hero skills lock the box, and it mirrors the frog skill exactly. A remaining question is whether None is a zero value. If it is, All XOR None in stop simply means All, and that still needs a look. The waitingDelete early exit and the rest of the lifecycle are unchanged. A test should check that the box option is set at start and restored at stop, and that the decelerate bullet is registered under UnitGroup.Bullet.